When a new block drops into a gap that has a same-group pair on each of its four sides, every group would complete a line. In that case the board fails to refill correctly. It should still be filled, with the resulting match handled by the normal chain clearing, and the top mask should not stay active.

In EliminateCore, when a new block is created, the code starts from a list of group IDs. It removes any group that would form a line with the pair of neighbours on each side, such as via item_h1_1_l. It then picks a random index into what remains. If left, right, up and down each hold a pair of a different group, all groups are removed. UnityEngine.Random.Range(0, 0) then returns 0, and indexing the empty groupIdList fails. The block is never given a group, so filling stalls.

Any choice here makes a line, so I refill the list from _totalGroupIdList when it ends up empty. The pick then stays random, and the later chain clear handles the match. I'm not trying to search for a non-matching group, because none exists.

The test sets a board and a seed so that row 2 of column 3 gets 1 1 left, 2 2 right and 3 3 below. It swipes a line down column 3 and waits. It then asserts that every block has keyInfo and that rect_top_mask is inactive.